When loading the ANTV report data in this view model fails with an exception, the progress indicator never finishes and the user never sees what went wrong. Any failure during the load should appear as an inconsistency message, and progress should always complete.

Right now the method calls Progreso.IniciarProgreso(10, 1), builds a new Datos collection, and asks for data only if the information is marked as processed. Otherwise it adds the SERVICIOSPUBLICOS_ANTV_NecesrioReprocesar inconsistency. It then calls Progreso.FinalizarProgreso(). The comment says progress is finished "after a query that completes", and that is the problem: if the data request or anything else in that block throws, FinalizarProgreso is skipped. The exception also leaves the method, so the UI probably keeps showing progress and the user gets no message.

I'll wrap everything after IniciarProgreso in try/catch/finally. The catch sends ex.Message to EstadoValidar.AddInconsistencia with an empty key, which matches how the existing reprocess message is reported. The finally calls FinalizarProgreso. I'm catching here, not letting callers handle it, because the view model already reports problems through EstadoValidar. I'll also reword the comment so it drops "that completes".

Tests should check three things. If the data source throws, FinalizarProgreso still runs and EstadoValidar holds the exception message. The unprocessed path still adds the reprocess inconsistency and finishes progress. The normal path is unchanged.